The app has no way to tell how much space a user's Private FTP 1 folder under /backrig/ takes up compared with the ProgramFtpMaxGB allowed by their plan. Without that, we cannot show usage or stop uploads once the quota is reached. I want a usage figure that can be shown to the user. It should optionally report uploads as paused at the limit, and a failed scan should surface as a readable error rather than a crash.

The form already handles other storage quota checks, and the other files in this change add a plain result class for a Private FTP usage scan. The core module also has a folder-size helper, FtpGetFolderSizeBytes, along with the saved ProgramFtp host, user, protected password and SSL settings. I need one shared helper on the form that fills that result for a given user. It builds the folder path as "/backrig/" plus the sanitized user id and asks the core module for the total bytes. It converts ProgramFtpMaxGB to bytes using 1024-based units. When the limit is positive, it computes the percentage used.

Callers will use this from UI paths, so it must never throw. I will catch everything and return Success False with a message prefixed "Unable to retrieve Private FTP 1 usage: ". Pausing is opt-in through pauseUploadsAtLimit. It only applies when the limit is above zero, because a zero limit probably means "not set" and must not pause everything. The check is inclusive (>=), so being exactly at the limit counts as paused, and that sets a warning string. ScanDepthUsed stays at its default here. A test should cover a zero limit giving no percentage and no pause, the exact-limit boundary, the flag being off while over the limit, and an FTP exception becoming an error result.